The newsletter class still calls news items "infolets" in its public field, its method parameters and the placeholder in its newsletter template, while we now want them called "Zalromex" everywhere in our own code. The mixed vocabulary makes the newsletter code harder to read next to the rest of our code. I want this class to use the Zalromex name throughout: the collection field it exposes becomes `Zalromexs`, and the template placeholder becomes `%ZALROMEXS%`. Newsletter content and what goes out through the emailer service must not change. The CallaDex library keeps its own type names.

Today `InfoletNews` takes `RuleCollection.Rules` and `AgentCollection.Agents` and builds a fresh `InfoletCollection` in its constructor, and exposes the last one as the public readonly field `Infolets`. There are two `SendAgentNewsletter` overloads. One takes a single `Infolet`, computes an HMACSHA1 over the UTF-8 bytes of its title and forwards title, short text, URL and source to `ws.ForwardDrameMex`. The other takes a whole collection, returns early when it is empty, formats each item into a text block and then puts the joined blocks into a template through the `%INFOLETS%` placeholder.

The types `Infolet` and `InfoletCollection` come from `Sollanor.CallaDex`, which is outside this class. I can't rename them there without touching that library and everything else that uses it. So I'll add two using aliases at the top of the file: `Zalromex` for `Sollanor.CallaDex.Infolet` and `ZalromexCollection` for `InfoletCollection`. Inside the file I'll then use only the new names. An alias only changes names at compile time, so objects passed in from elsewhere are the same types as before. A wrapper or subclass would add a second type that callers would have to convert to, and that brings risk for no gain.

Next I rename the field to `Zalromexs` and change its declared type and constructor initialiser to the alias. Both `SendAgentNewsletter` overloads get parameters `Zalromex zalromex` and `ZalromexCollection zalromexs`. Every member access inside them (Title, ShortText, Url, Source, FoundAt, CreatedAt, RuleID) stays the same, because the underlying type has not changed. The HMAC over the title is still computed and passed to the emailer exactly as now.

The placeholder needs care. The four-argument `BuildString` does a `Regex.Replace` for `%INFOLETS%`, and the collection overload writes that same token into its template literal. Both sides have to change to `%ZALROMEXS%` together. If I miss one, the newsletter goes out with a literal placeholder where the items should be. The new token has no regex metacharacters, so the pattern still matches literally. The per-item template and the other `BuildString` overload, with its Url, Title and other arguments, do not use this token and stay as they are. The class name `InfoletNews` and its nested `Settings` are not part of this rename.

Renaming a public field breaks any outside code that reads `InfoletNews.System.Infolets`. I still need to search the project for callers and either update them or keep the old name for a while. The parameter renames don't change the overload signatures by type, so existing calls to `SendAgentNewsletter` should still compile. Code that uses named arguments would probably need a look. Any template text stored outside this method that still contains `%INFOLETS%` would also stop being filled in, so I should check for that too.

A test should pin down three things. First, sending a collection with several items gives a body where each item's title, URL, found-at text, source name and short text appear, and no `%ZALROMEXS%` or `%INFOLETS%` text is left. Second, an empty collection still sends nothing. Third, the single-item overload still passes the same title, short text, URL, source, sender address, recipients and MAC to `ForwardDrameMex` as before.